While the cycle detector panel is open, it shows one hysteresis value: the one for the detector's current mode, dynamic or static. Changing the hysteresis of the other mode must not overwrite the value the panel shows for the active mode. Nothing checks this today, so a regression could silently corrupt the detector's settings.

CycleDetectorSetup wraps an IPWCycleDetector and shows a single hysteresis value, chosen by UseHysteresisDynamic. It probably reacts to the detector's property changes. If it treats any hysteresis change as a change of its own value, it would push the wrong number into the active mode's property. That is easy to break when someone touches the panel's change handling, and I don't want to depend on reading that code each time. So I am adding a test rather than changing the panel; its change handling still needs a look to confirm the test fits it.

The test builds the eGrid_Mains_Load template and takes the cycle provider of the "Mains" output's measurement point as the detector. It keeps the panel alive in a using block so the panel stays subscribed during the changes. It then checks both directions. In dynamic mode, it sets HysteresisDynamic to 5, then HysteresisStatic, and asserts the dynamic value is still 5. In static mode, it sets HysteresisDynamic to 7 and asserts HysteresisStatic still holds 0.2. Covering both modes matters because a fix that special-cases only one mode would otherwise pass.